The unlock-check methods in CheckUnlock are hard to read because their locals have meaningless names: a flag called `_` or `_bike`, and a loop variable `a`. Anyone who touches the achievement logic has to work out what each one means. The names should say what the values represent, and behaviour must stay exactly the same.

CheckRidersUnlocked and CheckBikesUnlocked both loop over GuiManager.items. Each starts with a boolean set to true and clears it as soon as it finds an item of the matching itemType that is not unlocked. The bike version then reports the "cars" achievement when the flag is still true. The rider version has an empty body in that branch. Its flag is named `_`, which in C# looks like a discard even though here it is an ordinary local that gets written and read. That alone is a reason to rename it. I'll use allRidersUnlocked and allBikesUnlocked for the flags and item for the loop variable. I'm only renaming, not merging the two near-identical loops into a shared helper, so the change stays trivially reviewable.

The rename is purely local. Conditions, the break, the early exit and the ReportAchievement call stay as they are. The unused value parameters and the empty rider branch are left alone. The same cleanup fits ChangeName's `temp`, which is really a skin name. A test, if any, should confirm the "cars" achievement is still reported only when every BIKE item is unlocked.